The view code is cluttered with casts that add nothing, such as an explicit float cast on the material panel's x position. They make the layout code harder to read and suggest that a conversion matters when it doesn't. Remove them without changing where any panel appears.

When the material panels are laid out under _FooterBackground, each one's localPosition is set to a new Vector3 whose x is -plus + 45 * count, wrapped in a (float) cast. The cast applies to the whole sum after the arithmetic is done, so it only converts the result. Vector3's constructor takes floats, and the result converts implicitly whether it is an int or already a float. So the cast is noise. It does not make the arithmetic happen in floating point. plus and count are probably integers, so the sum is computed in integer arithmetic either way, and dropping the cast gives the same value.

I'm leaving the expression alone, including the inner arithmetic, because adding float literals would be a behaviour question and not a cleanup. This fits the wider tidy-up of the same kind: (Texture) casts on Texture2D assignments to mainTexture, and (Component) casts before .gameObject. A check should confirm that each material panel still lands at the same local x and y=10 for a few counts.